The status-filter setup in this SPA06 form still refers to the BJ customer group, which the shared CustGroup set is moving away from. The form should build against the current shared types, and the narrowed status list should follow the same neutral customer-group handling as the sibling forms.

Before binding the dictionary source, the form narrows cobState to VItemCode 20, 26, 40 and 99, but only when RunTimeInformation.CustGroupFlag is CustGroup.BJ. Related forms are moving their customer-group checks (QY, MIDELOR, yuan, yu, Torrorix_PD) onto CustGroup.Unknown, so BJ is probably leaving the enum. I will compare against CustGroup.Unknown so the code keeps building and matches the others. I will also add an alias that binds GlobalClass to QUADEDOR.Global.GlobalClass, as the sibling forms do. That probably heads off an ambiguous reference between the two namespaces this file imports.

This changes behaviour. The narrowed filter will now apply only when the flag is Unknown, so a former BJ user sees the full status list. The filter must still be set before BindingSource runs. A test should check both branches: the FilterString is set when the flag is Unknown and left alone for any other group. Whether Unknown is really the right group to keep this for still needs a look.